Unattended order imports go wrong when a CSV row has bad numeric text. A quantity like "2.5" makes the importer stop and wait for console input, so a scheduled run stalls. A discount like "10%" is quietly sent as zero, which clears the discount. A price that does not parse is compared as zero. Each of these should fail only that order: the file goes to Failed, and its error text names the field and the bad value. Separately, /singleorderperrun should count orders only, not stray non-CSV files, and it should end the run cleanly.

Today the QTYORDERED step uses int.TryParse, and in the else branch it prints "Invalid input for Quantity" and calls Console.ReadLine. A run nobody is watching just hangs there. The DISCPER step ignores the result of float.TryParse, so "10%" becomes 0 and is written as the discount. In the line-total check, decimal.TryParse on Price ignores its result too, so text like "ten" becomes 0 and is compared against the ERP total. I want all three to fail the same way: set response.erpStatusForSubmittedDocument to false, then throw with "Invalid input for <field>: <value>". The caller's catch already moves the file to Failed and writes the serialized response together with the exception into the Error.txt file. I could try to coerce values, for example strip the "%", but guessing at business data is worse than rejecting it. The ERP-side parse of currencyValue can stay as it is.

The caller has two weaknesses that a thrown error would expose. oesage300.response carries over from the previous file, so an order that fails early could log the last order's result. I'll reset it to null at the top of each try. The catch also always moves the file, even though the comment says the move happens before the log write. If the log write fails after a successful import, the file is already gone and the second move probably throws. Guarding the move with File.Exists leaves the file wherever it already is.

For /singleorderperrun, the check runs after every file, so a .txt that was skipped for its extension ends the run. It also calls Environment.Exit(0), which skips the reflective Dispose of the session after the loop. I'll apply the switch only when the extension is ".csv", and I'll use break so the loop exits normally and the session gets disposed.

Tests should cover a failed-orders run that includes badquantity, baddiscount and badprice files. Each Error.txt must contain its exact message. The quantity error must also contain "erpStatusForSubmittedDocument": false, which shows that the response was set before the throw. The single-order test gets a readme.txt in Orders. It should assert exit code 0, exactly one .csv still in Orders and one in Imported, counting CSVs only because the text file stays behind.